In the OscContinuousHost, ConvertToVarType swaps signedness. Int16 becomes an unsigned 16-bit variant type, UInt16 becomes a signed one, and Int32/UInt32 are swapped the same way. Values crossing the variant boundary get the wrong sign. Each type should map to the variant type with matching signedness.

Right now ConvertToVarType returns VT_UI2 for DataType.Int16 and VT_I2 for UInt16. It returns VT_UI4 for Int32 and VT_I4 for UInt32. The doc comment even records this swap and warns that callers depend on it. Negative Int16 or Int32 values would be read as large unsigned numbers, and large unsigned values would wrap negative. I'm fixing it at the source by mapping each type to its matching variant type and rewriting the comment to say so. The alternative the comment hints at, keeping the swap and compensating in callers, would just keep the bug alive.

The warning means I still need to check each caller of ConvertToVarType. Some may have been adjusted to undo the swap and would break once it is fixed. Float stays VT_R4. A test should pin all four integer cases. It should also round-trip a negative Int16/Int32 and a UInt16/UInt32 value above the signed maximum, checking that both keep their value.